When the T2000 module is loaded in the same container as the T-series module (003), as the program does, it does not work. Its data templates do not merge, and the T2000 print dialog printer settings cannot be built. The T2000 should register cleanly beside 003, and its print dialog settings should be usable.

`RegisterTypes` currently builds its dictionary URI as `new Uri("Printing.TSeriesDevices;component/T2000/View/T2000Devices.xaml")`. With no `UriKind`, a string with no scheme probably fails to parse as an absolute URI and throws before anything else registers. It also names an assembly that is not this module's. I'll make it a relative pack-style URI, `/Ralsalor.Printing.TSeriesDevices.T2000;component/...`, with `UriKind.Relative`, so it names the real assembly and matches how 003 points at its own templates. A test needs the pack scheme registered when WPF is not loaded.

The singleton `IT2000PrintDialogPrinterSettingsViewModel` resolves `IPrintSettingsService` under `ViewModelCodes.PrintSettingsPrintingView`. That key is probably not one the joint container has, and 003 registers the service under `PrinterType.Ralsalor800.ToString()`. The factory runs only at resolve time, so registration succeeds and the failure comes later. I'll resolve under 003's key rather than register a second service under the old key, so both modules share one settings instance. The comment should name the real key. A test should build the container with both modules and resolve the view model.